Scene loading in GameSceneManager still reaches the object pool through fully qualified references to the old yX.Unity namespace. It does this everywhere the preload lists are cleared, counted and iterated, and where objects are created and destroyed. The utility code the project uses now lives under jalriNor.Unity and jalriNor.Cs, and other scripts are being moved over to match. Until this file follows, it keeps a dependency on the old namespace, and any build without it fails. Loading must keep behaving exactly as it does now. The only difference should be which namespace it resolves against.

The loading coroutine in GameSceneManager gets the pool through yX.Unity.SingletonScript<ObjectPoolProvider>.Instance at every use. Once the Loading scene is up, it clears four preload lists: preloadGameobjects, preloadUIs, preloadTextures and preloadAudios. It loads the target level through ResourcesManager.LoadLevel and runs the optional preloadfunc. It then sums the four list counts into needLoadCount. After that it walks each list in turn. Game objects are created with CreateEx against gameObjectPool and collected in gos, then all destroyed together with DestroyEx. UIs are created and destroyed at once against uiPool. Textures and audio are loaded with LoadImmediate and log "asset wrong:{0}" when the result is null. Each loop yields one frame per item.

Every one of those calls is written with the full namespace rather than relying on a using directive. Renaming the using lines at the top would not be enough here. Each qualified reference names yX explicitly, so each must be rewritten to jalriNor.Unity. Other scripts in the project are moving to jalriNor.Unity and jalriNor.Cs in the same pass. Some are only swapping using directives, like Vehicle, Motor and MissionInfoManager. Others are rewriting qualified calls the same way, like GameControllor's FlurryLogger calls and QuestPage's GameContext reads. This file has to follow, or it stays the one place still bound to yX.

I could cache the Instance in a local once at the top of the coroutine and cut the repetition. The code makes that tempting, since one statement, the needLoadCount line, repeats the qualifier four times. I am not doing it. Caching changes when Instance is resolved relative to the yields and the LoadLevel callback, and this task is a pure rename. A one-for-one substitution of the prefix keeps every line's behaviour and ordering identical. It also keeps the change easy to review beside the matching edits in the other scripts. Any tidying can come later as its own change.

The edge cases sit in the logic I am not touching, and I want to be sure the rename leaves them alone. needLoadCount is still the sum of the four counts. The existing zero check still sets both counts to 1 so the progress calculation neither divides by zero nor stalls. The game-object loop still only adds non-null results to gos. The comments about clearing after the Loading scene appears and warming objects one per frame remain accurate, so they stay as they are. I need to confirm that jalriNor.Unity actually exposes a generic SingletonScript<T> with the same Instance property. I also need to confirm ObjectPoolProvider still satisfies its constraint. Otherwise the rename compiles against nothing.

Beyond this file, I still need to check two things. Are there using yX directives at the top of GameSceneManager that should become jalriNor.Unity? Does any other qualified yX reference remain elsewhere in it? A project-wide search for "yX." and "using yX" will show stragglers, including the sibling files still unconverted. Several of those also drop com.renveno, TUSDK and NodeCanvas imports. Those are separate cleanups and do not affect this file.

For verification, a compile with no yX assembly present is the real test: any missed reference fails immediately. Beyond that, a load into a scene whose preloadfunc populates each list should reach full progress. No spurious "asset wrong" errors should appear, and pooled objects should come back on DestroyEx. A load with all four lists empty should still complete through the zero-count path rather than hanging.